Noneclass_C_AL4_compiler inherits from Methods_C_AL4_compiler, but no definition of that method-table class takes part in the build. The project should compile again, with the compiler's method table behaving like its neighbours: THIS must never come back null.

Today this file defines Noneclass_C_AL4_compiler as a subclass of Methods_C_AL4_compiler and overrides Erase, then moves straight on to Methods_C_Statement. The base class is not defined here. Other method-table copies are being moved into files left out of the build, so the definition the compiler relies on is probably missing, and the build breaks on that base type. I will define Methods_C_AL4_compiler in this file, just before Methods_C_Statement, and derive it from Methods_AL4_object. It gets a constructor that takes a C_AL4_compiler and a parameterless one.

For THIS I am copying the fallback used by Methods_C_Statement and Methods_C_Long_int. When This_obj is null, it returns C_AL4_compiler.NoneObj_C_AL4_compiler instead of doing a bare cast like the excluded Mathematics copy. That way, an instance built with the parameterless constructor, such as the None class, still has a usable target. Methods_C_Statement declares its THIS with `new`, so I should check whether Methods_AL4_object exposes a THIS that this one would hide.

A test should check three things: the project compiles, THIS on a parameterless instance returns the None object, and THIS on a bound instance returns that same object.